The exam selection screen has several faults that users run into. After some failed saves the exam list stays disabled and can't be tapped until the page is reopened. A user whose identifier is contained in another user's identifier (for example "12" inside "123") sees that other user's exams. The transmission-finished handler stays attached after the page is left, so the page keeps reacting to transmissions while it is off screen. Photo streams are left open after capture. Each exit should leave the list usable, the filter should match whole identifiers only, and the page should stop listening when it disappears.

In `BeginEvaluation`, `EnabledListView` works as a re-entry guard. Its own summary admits that every early exit turns it back on except the one after a failed save in the oral branch. In the non-oral branch, when the signing popup is not opened, nothing re-enables the list. In the oral branch, a false result from `SaveModifications` returns straight away. Both leave the list frozen. I set `EnabledListView = true` on both paths and reword the summary so it no longer lists an exception. The per-user filter calls `IdUsers.Contains(App.CurrentUser.Identifiant)`. On a plain substring this matches partial identifiers. I wrap the identifier in semicolons so only whole entries match. That only works if `IdUsers` is stored with a semicolon at both ends, including around the first and last entries, so I still need to check how that string is built. The empty-identifier bypass stays as it is.

The `TransmissionFinished` subscription is guarded by `_transmissionFinishedEventAdded`, but `Unsubscribes` never detaches it. The handler therefore outlives the page's visible lifetime. I detach it in `OnDisappearing` and clear the flag, so a later `InitializeAsync` attaches it again. Detaching inside `Unsubscribes` would also work, but that method may be called from other places, and I only need the appearing/disappearing pairing. For photos, `photo.GetStream()` returns a stream nobody disposes, so I wrap it in a `using`.

The candidate list view model has the same stream leak and some guard problems. `_popupIsOpen` is set after the await and can get stuck at true, so I set it before the push. Some early returns don't reset `_isInEvaProcess` or `candidat_temp`, and I reset them there too. Tests should cover three things: that a failed save leaves `EnabledListView` true, that user "12" does not see an exam assigned only to "123", and that after disappearing and initializing again the handler fires exactly once per transmission.